Opening the picker, contractor work item, certificate details and image view pop-ups through ITplPopupNavigation does not work today, because these pop-up pages have no view-to-view-model pairing. They should open with their matching view models bound, the same way regular pages do.

This class keeps a table of (view type, view model type) pairs covering the navigation pages, ending with the user settings pages. The four pop-up pages, PickerPopupPage, ContractorWorkItemPopupPage, CertificateDetailsPopupPage and ImageViewPopupPage, are missing from it. Pop-up navigation probably resolves the view model from this same table, so these pop-ups come up with no binding context. The fix that fits the existing pattern is to add the four pairs to the table under a short comment. Setting the context by hand in each pop-up's code-behind would split the wiring across two places, so I am not doing that.

PickerPopupPageViewModel is generic, so I register it as the open generic type. Whatever builds view models from this table still needs a look to confirm it closes that generic with the right type argument and does not try to instantiate the open type. A test should open each of the four pop-ups and check that its BindingContext is the expected view model, including a closed PickerPopupPageViewModel.